The event handlers in this form take their arguments as `object m, EventArgs o` instead of the usual `sender` and `e`. The main MDI form and the capture data classes use the same one-letter names, where `m` and `o` mean a channel count in one place and a sample count in another. Anyone reading or editing these handlers must first work out what each letter means, and the doc comments have to explain them. The handlers should use the standard .NET parameter names and the data types should use descriptive ones. Behaviour must not change.

Every handler in this part of the form takes `(object m, EventArgs o)`. That covers OnMessageTimerTick, OnEmptyHandler, OnFilePrefixChanged, OnStartClick, the trigger, period and data-value change handlers, and the three channel-grid handlers. None of the short bodies use either argument. They call RefreshStartButton, StartTimedRun or LoadChartConfiguration, or they toggle `channelGrid` enabled state. The letters are noise that goes against the `sender`/`e` convention WinForms readers expect. I'll rename them to `(object sender, EventArgs e)` throughout.

OnChannelGridRefresh and OnChannelGridReload have identical bodies: disable the grid, reload the chart configuration, refresh the start button, re-enable the grid. OnChannelGridUpdate opens the same way. Folding them into one handler is tempting. But the designer wiring probably refers to them by name, and this work is meant to be a rename with no change in behaviour. I'll keep the three methods separate and leave their bodies as they are.

The main risk is name collisions. OnMessageTimerTick has a long body. If it declares a local or a catch variable called `e` or `sender`, the new parameter name will clash and the build will fail. I need to search the body for those names, and also for any real use of `m` or `o` that would need renaming with the parameter. The same applies to the other long handlers in this file.

The rename also needs to reach the rest of the feature so the naming is consistent. In FrmMDI, the menu handlers change to `sender`/`e`, and HandleShortcutKeys now reads `e.KeyCode` and `e.Control`. ChannelSamples takes `sampleCount`. CaptureRecord takes `channelCount` and `sampleCount`, with the loop index named `channel`. The doc comments and the Italian field comments that explained `m` and `o` must refer to the new names. There is no behaviour to test here. The checks are that the project builds cleanly and that the event wiring still resolves. Then a quick manual pass should confirm that the start button, the grid reload and the Ctrl shortcuts act as they did before.